The routine that creates a new logbook refers to a save dialog, a menu item and a refresh routine under names the rest of the form does not use the same way. Creating a new book should go through the form's real save dialog, update the open-database menu caption, and then open the new book in the same way that other book-opening paths do.

Today the new-book routine takes its SaveFileDialog from `fldbook`, resets it, shows it and reads `fldbook.FileName`. After a successful create, it sets `OpenToolStripMenuItem.Text` and calls `RefreshBookView()`. The rest of MainForm2 does not use these names. The restore code reads `SaveFileDialog1.FileName`, and the other paths that change the current book (opening a recent file, restoring a backup) are moving to `uCreateOpenLogbook()`, not to separate refresh helpers. I should check that `fldbook`, `OpenToolStripMenuItem` and `RefreshBookView` actually exist on the form. If they don't, this routine either fails to build or acts on the wrong controls.

I will point the dialog at `SaveFileDialog1` everywhere in the routine: the `fdl` alias, the `Reset`, `ShowDialog` and `FileName`. Since `Reset` clears earlier settings, the routine still sets AddExtension, DefaultExt and OverwritePrompt itself afterwards, so sharing the dialog with the restore path should be fine. The caption goes on `OpenDatabaseToolStripMenuItem`. The reload becomes `uCreateOpenLogbook()`, so a newly created book opens by the same route as a recent or restored one. The existing-file check with its error message stays as it is. A test should create a new book and then check three things: the settings hold the new path, the menu caption ends with that path, and the view opens the new book. It should also check that choosing an existing file still shows the error and changes nothing.